The Exchange calendar timeline code is cluttered with redundant casts and throwaway temporary variables, which makes the wizard and the legacy calendar fetch harder to read and review. I want these simplified while keeping behaviour exactly the same, so later fixes in this area are easier.

In the wizard, EnableTestConnection assigns true to testConnectionCommand.CanExecute and stores the result of that assignment in a local variable, only to return that variable straight away. Returning the assignment expression directly gives the same value. When the timeline is built, the update interval comes either from ResourceArrays.GetInt(15) or from int.Parse(UpdateInterval). That int is cast to long before being handed to TimeSpan.FromSeconds. The cast looks unnecessary: the int should convert implicitly to whatever parameter type FromSeconds takes, so the value is the same without it. I leave the parsing and its failure behaviour alone. A non-numeric UpdateInterval still throws from int.Parse, and an empty one still falls back to the resource default.

The same cleanup applies to the legacy API fetch. The upcasts to BaseResponseMessageType and BasePagingType are probably redundant there, and the temporary enumerable variable adds nothing. The cast that is genuinely needed, to FindItemResponseMessageType, stays. Other files get similar edits. Tests should confirm that CanExecute becomes true and that the interval comes out in seconds for both the empty input and a parsed input.